The raid and battle ranking screens no longer build: they refer to monster type names and namespaces that no longer exist. They should compile again and still show the correct localized type label for the ranking leader's monster.

In the raid ranking view, the leader's monster type label is only set when `LeaderType` falls between `gv.MonsterType.FIRE` and `gv.MonsterType.DRAGON`. It then switches on `(int)(tempEleType-1)`, so it depends on the enum's order. The `MonsterType` members were renamed. The battle ranking switch now uses names like `Attack`, `PhysicalFitness` and `Normal` in place of `fire_1` through `power_10`. So this bound check no longer compiles. The file also imports `Pluto.Encounter`, `Pluto.Ranking` and `Pluto.Initializers`, which it probably no longer needs or which are gone.

I'm keeping the range check and changing its ends to `Attack` and `Normal`, the first and last of the renamed types used by the battle switch. That leaves the index switch alone, but only works if the enum keeps that order with no members between them. I still need to check that, and that each `tempEleType-1` case still matches the right key. The same cleanup applies elsewhere: remove stale `using` aliases and fully qualify `RankingInfo` and the `DB` listener interfaces. A test should check that each leader type gives its expected localized key, and that types outside the range skip the label.